The generated table structs set their default values in construct() with redundant casts, such as (int)1 and (int)1000 on int fields and (byte)250 on a byte field. These casts add noise and make the defaults harder to read and compare with load's fallbacks. The defaults should read as plain literals, and every value must stay exactly the same.

In construct(), fields like iPVEXEnable, iSampleSwitch, iSampleInterval, iSampleControl, iSampleCount and iPVPPointConsume get literals wrapped in (int) casts. In another struct, bEffectIndex gets (byte)250. An integer literal is already int. For byte, C# converts a constant to the narrower type without a cast as long as the value fits, and 250 fits. So every cast does nothing, and dropping them leaves the stored values unchanged. I will not touch the comments. The one next to iPVPPointConsume says load reuses 100 for versions below 15, so 100 has to stay 100.

This is cleanup only, not a change in behaviour. The edge to watch is byte fields. The implicit conversion only works for constants in range, and 250 is in range, so that field still compiles without its cast. Other construct() methods in these files probably use the same cast pattern and are worth a look. A test should construct each struct and check the defaults: iPVEXEnable is 1, the sampling fields are 1, 1000, 6 and 20, iPVPPointConsume is 100, and bEffectIndex is 250.